The generated visualisation code reads and writes its text buffer through a field called np, and nearby structures use names like don, dom, nk and doo. These names say nothing about what they hold, which makes the buffer-formatting path hard to follow and review. The members should have descriptive names, consistently across the generated files, and behaviour should stay exactly the same.

In this file the display code keeps its text in Buffer.np. When Mode has the ModeRead bit set, it copies Buffer.np into FormattedText. It then passes that through Visu_FctPrintfForVisuStringConverted with TextVariable and writes the result back to Buffer.np, so both hold the same array. Seteffectivetext stores its np argument straight into Buffer.np. The field name gives no hint that it is the element's text. The meaning is clear from use: it is character data that is shown and formatted. So I am renaming the member to Text. This matches the renames going in elsewhere, such as Info.doo becoming Info.Text and Parameters.fzy becoming Parameters.Text.

This is a pure rename. The ModeRead test, the read-format-write-back order and the returned FormattedText all stay as they are. The Seteffectivetext parameter keeps the name np, since only the buffer member is renamed. The declaring type of Buffer must change in step, along with every other reader or writer of the old member. I still need to search the project for remaining uses, because any missed reference will simply fail to compile. A test should pin down that with ModeRead set, Buffer.Text and the returned string both equal the formatted result. With ModeRead clear, the buffer should be left untouched.